In FullCountryView, the static weight factor used by the three axle-load properties is named `coef2`. That name reads as a second copy of the instance `coef` and says nothing about its purpose, even though the doc comment explains it is a fixed weight factor. Give it a name that says what it is, so readers don't confuse it with `coef`. The value and the coerced results must not change.

FullCountryView has an instance `coef`, which some properties use in their coerceValue. It also has a private static `coef2` set to 0.001, which the doc comment calls a weight factor fixed for every unit (11500 becomes 11.5). Only MaxTrailerAxleLoad, MaxTruckFrontAxleLoad and MaxTruckRearAxleLoad use `coef2`, multiplying the incoming double by it. The problem is only the name. `coef2` looks like a unit-dependent variant of `coef`, when it is in fact a constant scale for weights. I'll rename it to `weightCoef` and update those three coerceValue lambdas. It would be tempting to also make it const or readonly, or to fold it into `coef`. I'm not doing either: the first changes a declaration, and the second would wrongly tie weights to the selected unit. A pure rename keeps behaviour identical.

The field is private static, but FullCountryView is a partial class, so any other file declaring part of it can reference it. The remaining places to check are in this class, probably just the three lambdas plus any code-behind method that might use `coef2`. The compiler will catch any I miss. Other files are getting the same kind of vague-name cleanup, so this fits that pass. A test only needs to pin the existing behaviour: setting MaxTrailerAxleLoad, MaxTruckFrontAxleLoad or MaxTruckRearAxleLoad to 11500 still reads back as 11.5, whatever MetrixUnit is set to.